Several of the add-in's features cannot be reached through its public class today. A caller cannot run a shell command and get its output back. It cannot read the text of a Word document or a table from one, cannot start the publication routine, and cannot send an Outlook mail with an optional attachment. These features already exist in the internal modules or are needed from scripts and tests. Expose them on the public class so that external callers and the test suite can use them directly, with Outlook mail reporting success back to the caller.

The public class is a thin facade. Each member forwards to a module: FPutDataText and FGetVar go to mFunctions, WizardGetDataOdbc goes to mQuery.PWizardGetDataOdbc, and AdoDbConnExecute calls mSql and returns psErrorText. Nothing in it reaches mShell, mWord or mPublication, and it has no way to send mail. I follow the same pattern. FGetFromShell forwards to mShell.FGetFromShell. FGetWordText and FGetWordTable forward to mWord, and FGetWordTable keeps its optional table, row and column arguments with defaults 1, 0 and 0 and passes them through unchanged. PPublication calls mPublication.PPublication. I use Object as the return type so the modules' variant-style results pass through as they are. The signatures of those module routines still need a check.

For mail I write PSendMailOutlook directly on the class rather than adding another module. It late-binds Outlook.Application through CreateObject. It creates item type 0 (a mail) and sets To, CC, Subject and Body. It adds the attachment only when the path is not empty, then calls Send and returns "OK". An empty Cc is simply assigned as is. There is no error handling, so a missing Outlook raises an exception to the caller. That matches how thin the neighbouring wrappers are.

Tests should cover several things. FGetFromShell should return the command's output text, and should refuse a dangerous command with the module's Polish message. FGetWordText should produce the document's lines, table cells included. FGetWordTable should return the chosen table's cells. The mail path should produce an Outbox entry with To, Cc, Subject and the attachment header, and an empty Cc when none is given.